When a mod's Gothic.src names another .src file (for example AI\Fight.src) before a Story\*.d line, the Syntaxfilter and the cutscene list generated from the sources do not reliably pick up everything. Functions and dialog lines from the nested list, or the entries that follow it, can be missing, and faults can end up in the log. Real Gothic script trees nest .src files this way all the time. Every file reachable through nested lists should be read: both B_Fight from AI and the Story dialogs should appear, and OU.CSL should contain all their outputs.

In FilterSource, a line ending in ".src" calls Dir(dirPath & str) and then loops. For each match it calls FilterSource on the nested list right away, and then asks Dir() for the next match. Dir keeps a single enumeration for the whole program. The recursive call reads the nested list's own lines, such as "*.d", and starts new Dir enumerations. By the time control returns, Dir() continues whatever the inner call left behind rather than the outer pattern. The outer loop can then stop early, or feed a file from the wrong enumeration back into FilterSource, with the wrong path prefix attached.

I want the smallest fix that keeps Dir. I will drain the outer enumeration into a local list first, then recurse over that list. The order of matches stays as Dir returns it, and nested entries still go into the same keyword list. I could switch the .src branch to Directory.GetFiles, but matching and casing might then differ from the other branches that still use Dir, so I keep one mechanism. The same Dir pitfall probably exists in any other recursive walk over source lists. The cutscene export has to reach the nested AI file too, so that path needs a look to check that it shares FilterSource or has the same fix.

For the test, MakeMod should build a mod whose Gothic.src lists AI\Fight.src first and Story\*.d second. Fight.src uses a "*.d" wildcard that matches B_Fight.d, which contains one AI_Output. The test should check three things after the Syntaxfilter runs. The KeyWordListe must hold both "INSTANCE DIA_Bau_Hallo (C_Info) {" and "FUNC VOID B_Fight () {". NoFault(mark) must show no fault was logged. OU.CSL must report NumOfItems=int:3 and include the "Zieh!" text next to the existing Story entries. That proves the entry after the nested list is still processed.